When a transaction reaches the command task handler with no sources at all, its `Sources` is null, and the handler throws a NullReferenceException both when it registers the transaction and when it releases it. A transaction without sources should go through as if it had an empty source list and not crash the handler.

Both methods take `StaticGate` and loop over `transaction.Sources`. The first looks up or creates a `Queue<CountdownEvent>` in `SourceToEventQueue` for each source. The second dequeues from the queue it finds when `queue.Count > 0`. If `Sources` is null, the foreach throws while the lock is held, so the transaction is never registered or released. I could add an early return at the top of each method. But code after the loop may still need to run for a sourceless transaction, such as signalling or returning an event, so it is safer to keep the method shape. I will coalesce the null to `Enumerable.Empty<ITransactionSource>()` in both loops, which makes a null behave exactly like an empty collection.

Both places have to change together. Otherwise registration passes and release still throws, or the reverse. The file probably needs `System.Linq` imported, and I need to check that. Tests should run a transaction with null `Sources` through register and release with no exception. They should also confirm that an empty list and a null list leave `SourceToEventQueue` in the same state.